The rotatable wheel stays grabbed if the finger drags off the wheel before lifting, or if the OS cancels the touch. It keeps its angle and never springs back. Any lift or cancel should release the wheel, whatever the finger's position.

In RotatableGuiItem the reset branch (rotating = false, angle = 0, jangle = 0) runs only when touch.phase is Ended and wheel.HitTest(touch.position) is true. So a finger that ends off the wheel never clears the state. TouchPhase.Canceled is not handled at all, which happens when a call comes in or the system takes over the touch. The hit test made sense for starting a grab but not for letting go. I am dropping it and treating Ended and Canceled the same. Limiting the release to touches that had been rotating the wheel is probably not needed, because the branch only zeroes state.

In the existing GameTests wheel test I am adding a loop over Ended and Canceled. Each pass begins a touch on the wheel, moves it to turn the wheel, then ends at a point well off the wheel. The test asserts that jangle is 0 right away and that SrotateAngle returns to 0 after a few frames.